The shop breaks when it has an odd number of items. Building each page always reads the second item of a pair, so the last, unpaired item causes an out-of-range read. The shop should show every item, with a lone one on the final page.

The loop in shopController steps through title two at a time. For each step it instantiates the first item of the pair, then unconditionally instantiates a second one from title[i + 1] at x = -0.5 + 14i + 7. The existing comment even says every pass needs entries at both indices, so the code quietly assumes an even count. With an odd title.Length the final pass indexes one past the end. I could pad the arrays or demand an even count, but that pushes a layout detail onto whoever edits the catalogue. Stopping the pass after the first item when i + 1 >= title.Length is simpler and leaves even counts untouched. The comment also has to be rewritten: blades, price and requieredLevel still need one entry per title.

A test should trim title to eleven entries, let the shop build, and check that items named "0" through "10" exist, with no extra item. It should also check that item "10" sits at -0.5 + 5·28. Paging and nextBtn probably still count pages correctly, but that needs a look.